When a chosen column, installation method or cable count has no entry in the tables, the calculator probably still shows the result of an earlier calculation. That reports a wrong core cross-section or grouping factor. Such choices should clearly read as unknown, or a grouping factor of 1.

Tabel_52_E1.berekenen returns its previous result when it gets a count or method it does not list. After asking for 4 and 3, a call with 10 and 3 or with 2.5 and 1 still returns 68. The lookup object carries state between calls, and the form reuses it. The C7 and C8 tables probably have the same flaw for a column or voltage they lack. The fix is to reset the result on every call: 1 for E1, "onbekend" for C7 and C8. Guarding each caller in the form would miss cases.

The form tests should first run a valid calculation, then pick an invalid choice, so they show that nothing stale carries over. Column 5 on an ordinary cable should show "onbekend, verkeerde kolom" with a dashed table label. Method 7 in column 1 should keep "52-C1 " but give "onbekend". Aantal 10 should give a grouping factor of 1.